When two room triggers overlap, a crew member who walks from one room into the next ends up with no room at all. Leaving the first trigger after entering the second clears their room. So someone standing in the flooded washroom can survive the flood. Their room should stay the one most recently entered.

Room.OnTriggerEnter assigns the crew member's CurrentRoom, and OnTriggerExit sets it to null unconditionally. The doc comment even admits overlapping rooms can leave it null. Anna, walking from the bridge into an enlarged washroom trigger, enters the washroom first and then exits the bridge. That exit wipes her washroom assignment, so the washroom flood probably never counts her as inside. The fix is to clear CurrentRoom on exit only when it still points to the room being exited. Tracking a set of occupied rooms would be heavier than needed for this.

The existing flood test in GameTests should cover it. I'll widen the Washroom collider to 8 by 2 by 3 so it overlaps the bridge, walk Anna to the washroom's position, and wait up to 10 for her to stop walking. Then I'll assert she dies alongside Ben. I'm also tidying RemoveCrewMember to destroy the speech bubble's GameObject and trimming the verb in BabbleGenerator.